In AttackHitbox, the local variable that holds the component fetched from the collided object is called CarnivorousCottonScript. That name suggests an enemy script, but the code treats the object as a player: it checks playerNum and applies damage to it. The misleading name makes this hit-handling block hard to read and easy to misunderstand. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now, when the hitbox touches an active object, the code gets the ALRANOR_d7e1592b… component from col.gameObject and stores it in CarnivorousCottonScript. It checks that variable's playerNum against 0. When that holds and the decoded GameData.LastSpawn is not at or after the current realtimeSinceStartup, it stores the encoded time, adds damage to the encoded tempSpawn total, and sets times. After that it always calls ALRANOR_78e3e… on the same variable with the damage. Because of the playerNum check and the damage call, the component is clearly the player that got hit, so I'll rename the local to hitPlayer. The type name is unclear to me, and renaming it would reach into other files. I'll keep this to the local so the change stays inside this method.

The rename covers all three uses: the declaration, the playerNum condition and the damage call. I'm not touching the GetComponent cast, the condition's logic, the encoding calls or the assignments to times and num40. The existing comment about recording only player 0 still fits. Nothing outside the method uses the local, so no other code needs to change. A test should confirm nothing changed in behaviour: hitting player 0 with a stale LastSpawn updates LastSpawn and tempSpawn, and hitting any other player only applies damage.